Several world behaviours have little or outdated test coverage, and one is wrong. A capture point with no player nearby should keep its original radius of 5, but it shrinks it. The tests should also show four things. The catch-up enemy faces its targeter's first target while standing still. The bounce event runs the right number of targeting rounds and puts a bouncer on each target. A despawning boss plays its own death clip where it stands, at the player's SFX volume. A captured point pays both currency and contribution points. The current tests mock calls these components no longer make.

The existing world tests drive these components through collaborators they probably no longer use. The bounce test stubs get_SelectedDifficulty with Nightmare and only counts GetTargets calls. The boss test counts calls to EnemyDeathSoundPlayer.PlayBossEnemyDeath. The capture point test goes through Bus and Director helpers and a single contribution tuple. I want each test rebuilt around what the component observably does now: where the enemy faces, what gets spawned, which clip plays and where, and which rewards are paid.

For the catch-up enemy I give it a spell targeter whose TargetedEntities holds one SpellTarget at (5, 0, 0). After the run that reaches the 300 speed multiplier, the enemy is still executing and not moving, so its forward should be within 0.01 of Vector3.right. That tells me it turns toward its targeter's first target and not toward some default direction.

For the bounce event starter the difficulty now comes from get_Difficulty as an integer. With 10, the floor of sqrt(10) plus three gives six rounds. The configuration is registered under BounceEventStarter.ConfigPath, with a targeter configuration and a global prefab name "Bouncer". A matching prefab is also registered. It carries BounceEventEnemyController and BounceUp, and it stays inactive, but the search for inactive objects still finds it, so it is filtered out by comparing against the prefab. I record the argument of every GetTargets call. All six should pass the configured targeter configuration, and only the first returns a target. Exactly one bouncer that is not the prefab should exist, and its GetCurrentTarget must be that same target. This covers round count, configuration plumbing and per-target spawning in one test.

The boss despawn no longer finishes on a frame after Execute. One frame later the boss has not been stopped. Only after the non-public StartDespawnRpc runs, followed by another frame, are the stop and the despawn each done once. The death sound should be the enemy's own deathSound, played at the boss position (3, 0, 0) at the "SFX_Volume" preference of 0.5. I find it by the "One shot audio" source name and check clip, position and volume together. The test calls StartDespawnRpc by reflection because it is private.

For the capture point the comment I am writing records the real defect: with nobody in range, the radius came out as 5 minus 31.25 and not 5. I start the player at (20, 0, 0). Range is answered by a GameplayPlayer.IsInRange stub that compares distance to radius. Players come from GetGameplayPlayersInMission, with a CapturePointManager in the scene. Right after spawn the cylinder radius must be 5, and after 0.2 seconds progress must still be 0. The player then moves to the origin and the existing rise-and-decay checks follow. On completion, with a reward of 200, the store's EarnCurrencyFromObjective receives 20 and IncreaseContributionPoints receives 100, in that order. The started and ended events now come through the event bus broadcasts.

The fix itself, probably in the capture point's radius handling when no player is found, still needs a look so that the empty case falls back to the original radius. The components under these tests have to match the calls the stubs expect. That means the GetTargets argument, get_Difficulty, StartDespawnRpc and the objective reward calls. Each assertion is chosen to fail on a concrete regression: a wrong radius fallback, a wrong round count, the wrong sound position or volume, or a missing reward.